On the invoice list filter screen, switching the filter between Customer and Haste (or whatever the non-Customer option is) keeps the ID picked earlier for the other type. The list then ends up filtered by both at once. Also, typing a lone "." into the amount-from or amount-to box makes the filter fail instead of treating the box as empty. Each search should apply only the selected filter type, and a bare decimal point should be ignored.

When the filter is filled, the code sets either ObjInvoiceFilter.CustId or ObjInvoiceFilter.HasteId from alstFilter.SelId, depending on whether cmbFilter.Text is "Customer". The other field is left alone. The filter object is reused across fills, so a customer ID picked earlier still sits there after the user switches to the haste filter, and the reverse is also true. The existing comment even says so. The simplest fix is to zero the unused ID in each branch, so the object always shows only the current choice. I'm assuming 0 means "no filter" for these IDs. The AgentId line already casts SelId the same way, but I should check that 0 is what the query side treats as unset. A test should fill once as Customer, then as the other type, and assert that CustId is 0, and the same in reverse.

The amount boxes call Convert.ToDouble whenever the text is non-empty. A box holding only "." throws a FormatException. The box probably accepts digits and a dot, so "." on its own is a realistic partial entry. Adding a check that the text is not exactly "." keeps the change small and matches the existing length check. It does not guard against every bad input, such as "1.2.3", so I should check what the box allows. A test should pin down that "." leaves AmountFrom and AmountTo unset without throwing.